When Solrira is set to record the hours billed to the customer ("In Rechnung") for a service, the service list still shows the plain working time. The billed hours should appear there instead whenever they are recorded. The list should also show each service's upload state, "hochgeladen" or "Hochladen fehlgeschlagen", with failures in red, so the technician can see what reached the server.

Right now `ArbeitszeitAllerMonteureText` always returns `ZeitAllerMonteureText(false, true)`, so the list shows working time even when `InRechnungZeit` holds a different, keyed-in value. I'll put the condition in one place: billed hours count only when `InRechnungZeit` is not null and `Einstellung.Keys.LeistungShowInRechnungZeit`, read through `Tools.Obj2Int`, is greater than 0. In that case the text becomes `InRechnungZeit` times `AnzahlMonteure`, formatted with `ErfassteDauerToString(..., 0)`. I multiply because the property covers all technicians, like the existing text. If the value is missing or the setting is off, the current behaviour stays.

The list view probably needs to change its caption from "Arbeitszeit" to "Stunden für Kunde" based on that same condition. It also needs to bind to a status text built from `UploadStatus` and to a colour taken from the `TextColorRed` and `TextColorDefault` application resources; I still need to check that both keys exist. A test should set the setting and key a billed time of 2:00 against an 8:00–11:00 span. It should then check that the list shows "Stunden für Kunde" and "2:00 Std.", does not show "Arbeitszeit", shows no "hochgeladen" before upload and shows it after "Alle hochladen", and that the server receives `inrechnung` as 120.